The maximum load for a time window undercounts. It only looks at load points that fall inside the window. A level that was set before the window starts and is still in effect is ignored, so a busy window can show 0. The maximum should include the level already active when the window begins.

GetMax walks the sorted Auslastungspunkt list and takes only the time of day from each Zeitpunkt. It skips any point that period.ContainsDateTime rejects and returns the largest Anzahl it finds. Each point marks a step change in load, so a window with no step inside it, or one whose level was set earlier, loses the load that carries into it. I want to find the latest point at or before period.Start and treat its Anzahl as the starting level. Then I take the maximum of that and the in-window points.

For this I place each point on period.Start's date with AddTime rather than using Time(). That way the point can be compared directly with period.Start. I track the latest such point and its count, using DateTime.MinValue as the initial value. If no point precedes the start, the carried count stays 0, so an empty list still gives 0. Points are placed only on the start date, so a window that spans midnight probably needs a separate look.

A test should cover two cases. In the first, a point before the start carries into a window that has no interior points. In the second, a higher earlier level beats lower in-window values. I also update the summary comment.